The one-click strengthen code in TeamFaceMdt is hard to follow. YijianqianghuaCost and OnSureYijianStrengthen use placeholder local names such as num, num2, flag, text, text2 and aDDArr. A reader has to trace each one to learn what it holds: copper spent, per-equip cost, whether a wear slot is empty, the master level, and the strings passed to the float text. Please give these locals names that say what they mean, so the master-level logic and the float-text arguments can be reviewed and maintained safely. Behaviour must stay exactly the same.

YijianqianghuaCost walks cacheEquipList. For each equip whose lv is below twice the player level, it fetches the strengthen cost. If cacheCopper covers that cost, it adds the cost to a running total, subtracts it from cacheCopper and bumps lv. The total is returned. The running total is called num and the per-item cost num2, so the loop reads as arithmetic on anonymous numbers even though the comments around it talk about copper. I'll rename them spentCopper and strengthenCost.

OnSureYijianStrengthen has more of the same problem. flag is built by OR-ing string.IsNullOrEmpty over _heroWearPos up to Count - 2, so it really means "some slot is empty". I'll call it hasEmptySlot. The first two strings passed to FloatTextMgr.FloatText for FIGHT_TIP5 are text2, which holds the master level as a string, and text, which holds the attribute string from getMasterAttStringInFloat. Their names don't even follow the order they are passed in. masterLvText and masterAttText fix that. aDDArr holds the return of GetAddAttributeArr, which is a string, not an array, so addAttributeText describes it better.

The uint from getEquipStrengMaster is called num in the upgrade branch and num2 in the else branch. Both hold the same concept, and each is scoped to its own block, so I can name both masterLevel without a clash. I could keep distinct names to mirror the old ones, but that would suggest they differ, which they don't. Using one name across both branches makes it obvious that each branch reads the same value and only handles it differently.

I'll leave the types and expressions untouched. masterLevel stays uint, so masterLevel * 10, masterLevel + 1000 and masterLevel - 1 + 1000 keep their unsigned arithmetic. Likewise the (uint) cast on strengthenCost before subtracting from cacheCopper stays, along with the check before subtracting that keeps cacheCopper from wrapping. The check masterLevel - 1 > 0 is an unsigned comparison. The existing comment argues the value is at least 1 in that branch, so a wrap to a large value shouldn't happen. Whether that claim holds depends on CurEquipStrengMasterLv, and the rename doesn't change it. I'll update that comment so it says masterLevel and "level 1" instead of num. The chained assignment into floatMasterArr[0] also stays as it is.

All renamed identifiers are locals, and the method signatures and fields (masterLv, addCrit, costCopper, cacheCopper) are untouched, so no other code needs to change. The only thing to check is that no new name shadows a field. masterLevel is distinct from the field masterLv, and I should confirm the class doesn't already declare members called spentCopper, strengthenCost, hasEmptySlot or the text names.

No new behaviour needs testing, but a regression check should pin down what stays fixed. YijianqianghuaCost should return the same total and leave cacheCopper and the cached levels the same for a given equip list and copper amount, including when copper runs out partway through. OnSureYijianStrengthen should still pass the master level string, the attribute string and the add-attribute string to FloatText in the same order. floatMasterArr[2] should still be empty when the master level is 1.